The ThinkGearController event declarations are cluttered. Every event spells out its delegate type with the class name in front, as in ThinkGearController.UpdateIntValueDelegate, even though the declarations sit inside that same class. There is also an explicit empty public constructor that does nothing, which looks strange on a MonoBehaviour. Both make this part of the file harder to scan. The wanted result is a tidier, conventional declaration block with the same public surface: the same event names, delegate types and signatures, so that no subscriber elsewhere has to change. This fits a wider cleanup of redundant qualifiers in the scripts.

Today ThinkGearController declares a long run of public events, one per reading. There is a 3.0 set, such as UpdateAttentionEvent and UpdateDeltaEvent, and a 4.0 set with the 4_0 suffix. The 4.0 set adds extras such as blue name, hardware version, Ap, Grind, the x, y and z motion values and battery capacity. Every one of these declarations names its delegate type through the enclosing class: ThinkGearController.UpdateIntValueDelegate, UpdateFloatValueDelegate or UpdateStringValueDelegate. Just above the events sits a public parameterless constructor with an empty body.

Neither of these does anything. Inside the class, the bare nested delegate name resolves to the same type, so the prefix is only noise. An empty public parameterless constructor is what the compiler supplies anyway when no other constructor is declared. On a MonoBehaviour, Unity builds the component itself, so the explicit one adds nothing. It also suggests that construction matters, which it does not. Before dropping it I want to confirm that the class declares no other constructor. If it did, removing this one would take away the implicit default, so that check still needs a look.

I could add a using alias or rename the delegates, but both are heavier than the problem. Renaming would also break outside code that refers to ThinkGearController.UpdateIntValueDelegate by its full name, and code outside the class probably still has to use that qualified form. So the delegate types stay exactly where and what they are. Only the redundant prefix inside the class goes. Event names stay as they are, including odd spellings like UpdatexVlaueEvent4_0, UpdateyvlaueEvent4_0 and UpdateAp4_0. Correcting them would break subscribers, and that is outside this cleanup. The doc comments also stay: the one noting that the single connect-state event carries both 3.0 and 4.0 strings, and the one noting that subscribers must attach to both suffixed and unsuffixed events.

There is one edge case to check: a nested type elsewhere in the project with the same simple name, such as UpdateFloatValueDelegate, could change which type the short name resolves to. Lookup starts with the enclosing class, so the nested delegate still wins. I'll still scan for a clash, since it would surface as a compile error anyway.

The same cleanup applies in nearby files. In GameManager, fully qualified UnityEngine.Color becomes plain Color. That is fine only if the file doesn't also pull in System.Drawing or another Color type, which I should confirm. The unused static dictionaries dp and dq can go after a search shows nothing reads them. In EEGCurveManager, the cast (float)2.0 becomes the literal 2.0f. The value is the same, so the curve's vertical offset doesn't move.

There is no behaviour to test. The check is that the project compiles and that every existing += and -= on these events still binds. After that, a play-mode run with the headset or a simulated feed should still raise the attention, meditation, band and 4.0 events to their subscribers. It should also show the calibration button greying out and coming back to the same blue as before.